The starter pack window test reaches into the window and calls its show, buy and hide methods directly. It never checks that the menu bar entry opens the window or that the buy button sits where a player would tap it. It also only counts the popups when there is no connection, without checking what they say, and it repeats the "leave this offer?" check that the tap-driven offer test covers. I want the test to drive the window through taps the way a player does, and to check the no-connection message text. Each behaviour should be pinned in one place.

Today the test opens the menu with StartMenu and calls window.ShowForCurrent. It then calls window.BuyAction three times: offline, online before the purchase is allowed, and after BillingStore.AllowPurchase. Offline it only asserts that Popups() holds a single entry. Afterwards it starts the "starter_fuel" pack, calls window.Hide and reads the popup body "This offer will be gone for good.\nLeave it?". It then triggers buttons[0].ClickAction and asserts that the window closes and the pack ends. None of this touches hit testing or layout. The test would still pass if the menu bar entry were missing, or if the buy button were unreachable or sat under something else.

I'll switch the setup to StartNamedMenu, probably because the menu bar needs to be in its named state before the starter pack entry shows. Then I'll open the window with Tap(MenuBarAssets.StarterPack) and buy with Tap(WindowButton(1, 2)), the second of two window buttons. The later test already uses WindowButton(0, 2) for leaving. The offline tap should give exactly one popup whose label reads "No connection", and Popups().Single() checks both the count and the text. That popup has to be dismissed before the next tap, or the tap would land on it. I'll tap at (800, 240) to close it, and I still need to confirm that point hits the popup's dismiss control. After the online tap, before the purchase is allowed, I'll assert that the pack is still active and the window is still open.

I'm dropping the leave-confirmation block here rather than porting it to taps. The later offer test, with the comment about prompt buttons lying over the window's, already starts "starter_fuel", opens the window by tap and taps WindowButton(0, 2). I'll add two checks there so nothing is lost: that window.unlimitedFuelPack is shown, and that the single popup's body is the exact leave prompt. That keeps each flow tested once, through real input.

The tap coordinates depend on the screen layout, so a layout shift would break the test in a visible way, which is what I want. The purchase assertions on car id, the premium count of 50 and the window closing stay unchanged.